When a legacy array object is added twice with a dotted name such as "area.width", the second value does not update the nested field. A separate literal "area.width" key appears instead, so the nested value goes stale. Repeated adds should overwrite the nested value in place.

When the token already exists, the converter writes the new default by indexing the parent object with param[node_name], once for each supported type (int, bool, string, float). The existing token was probably found by resolving the dotted path, but node_name is used here as a plain property name. So "area.width" becomes a new sibling key containing a dot, and the real nested area.width keeps its old value. I could split node_name and walk the path to the parent. The simpler fix is to call token.Replace with the typed value, because the resolved token is already the correct node. This works the same for undotted names. The four type branches need the same edit.

The test calls AddLegacyArrayObject on "search" with "area.width" twice, first 10 then 20. It checks that search[0].area.width reads 20. It also checks that SelectToken on search[0]['area.width'] returns null, so no stray literal key is left behind.